Callers that open a tab without an image cannot say how the tab should behave. Some controls need to decide for themselves whether the tab can be closed or must be exclusive. Callers should be able to ask for this when opening an imageless partial tab.

Today NovaAba has overloads for a partial tab without an image (title plus control) and with an image (title, image path, control, optional idTela). None of them lets the caller state a behaviour mode. The imageless path builds a CabTabDado with only Titulo set and passes it to CreateAba with an empty image string. I want a way to say "let the control itself decide about closing and exclusivity" without changing the existing overloads. So I add a TipoAba enum, starting with the single value DefinidoPelaClasse, and an overload that takes it.

For now the new overload does the same as the plain imageless one: it builds the header and calls CreateAba. The argument is not read yet. The enum keeps the signature open for more modes later, which is better than a bool. Callers in other files probably move to this overload, and that needs a look. A test should confirm the tab opens with the right title and the given control, and that the existing overloads behave as before.